Every test class in the suite carries its own private copy of the helper that runs Program.Main and captures stdout, stderr and the exit code. The copies drift apart in small ways. The wanted outcome is one shared helper that every test class uses, so there is a single definition to maintain.

Right now VisibilityEventTests has its own static Run that swaps Console.Out and Console.Error for StringWriters, calls Program.Main, and restores both streams in a finally. AssetJobTests, Ss6Tests, CameraEventTests and KismetEditTests each hold a near-identical copy with different local names. I'm about to add array-index tests to KismetEditTests, so this is a good time to pull the helper into a shared static class, Cli, and stop copying it again.

I prefer a `using static` import over a common base class. Some fixtures already implement IDisposable and have their own constructors, so a base class would get in the way. With the import, every existing `Run(...)` call site stays as it is. The shared version has to keep the same tuple shape (Code, Out, Err) and the try/finally restore. Tests check existing exit codes and error text, so those should pass unchanged and confirm nothing moved.